The code that loads stair settings from a 3D fragment's attributes does not build. It treats the fastener settings on the step binding's left and right fasteners (insert washers, insert bolts, insert holes, step hole diameter, thread) as method calls, but these are plain settable values. It also uses a few type names that do not resolve. The goal is a loader that builds and fills both fastener sides from the stored attributes, whether they were saved separately or as one shared set. The platform's step connection should still copy the left side, so saved stairs reopen with the right fastener setup.

The loader reads fastener attributes from the fragment through FragmentAttributes.GetParameter and StringTable keys, then pushes them into the first staircase's step binding variables. It works in two branches. One reads separate values for the left and right sides. The other reads a single value per setting and applies it to both sides. In both branches the code writes InsertWashers, InsertBolts and InsertHoles as if they were methods taking a Polarity. It writes Thread the same way with a string. It fetches StepHoleDiameter with empty parentheses before handing it to ParameterExtensions.CopyFrom. Later, the platform's StepConnection() is filled by reading those same members back with empty parentheses.

The cause is a mismatch with what FastenerOptions offers. The platform block already assigns StepConnection().InsertBolts, InsertWashers, InsertHoles, StepHoleDiameter and Thread as properties. That strongly suggests these members are properties on the options type, probably the same FastenerOptions type. So the fix is to turn every call into a property assignment or property read. I don't want to add setter and getter methods to match the call sites. That would duplicate the property API and leave two ways to change the same value.

The accessors behave the other way round. In the favorites class, LeftFasteners and RightFasteners are currently expression-bodied properties that return StepConnection() and IsFixed(). This loader calls them with parentheses, like the other accessors in the chain (StairCases.First().StepBindingVariables()). Rather than strip the parentheses from many call sites, I'm making those two members methods there. That keeps the loader's call style the same as the surrounding accessor calls. The archive code that reads CollarDistance and StepConnection through a ConnectorParameters2 cast, and the grid class's letter-named aliases, belong to the same effort to make these readers compile. They need to agree with whatever shape the binding variables finally have. I still need to check that no other caller used LeftFasteners or RightFasteners without parentheses.

The file also needs the aliases AngleConverter and ModelContext, alongside the existing aliases for OptionsContext and FragmentAttributes. These names are probably used further down in the loader. I'll add them as using aliases to B.AngleConverter and D.ModelContext. I still need to confirm that those are the intended types and that neither alias clashes with anything the TFlex namespaces bring in.

Some behaviour has to stay exactly as it is. Thread remains the attribute's IntValue formatted as text. The polarity settings remain straight casts from IntValue. The shared branch still gives both sides the same values. The platform still takes only the left fasteners, as the existing comment says. One subtle point: StepHoleDiameter is filled with CopyFrom rather than reassigned. That means the property must return the live Parameter object, not a copy, or the copy is lost. Also, the platform assignment hands over that same StepHoleDiameter reference, so the platform and the left side will probably share one Parameter object afterwards. I'm keeping that behaviour as it is and not changing it here.

A test should load a fragment whose attributes hold different left and right values. It should check that each side gets its own washers, bolts, holes, hole diameter and thread. A second case covers the shared branch and confirms both sides end up equal. In both cases the test should assert that the platform StepConnection() matches the left side and not the right, and that Thread is the integer rendered as text.